When family tree mode is on, holding the button always treats the first entry of the input field array as the parent button and overwrites that slot. It should only act when the first entry already is the parent. Today the array's first element gets clobbered, so the triple-hold behaviour misfires.

In buttonHoldTripleFun, two places check funtarget.familytree and then test inputFieldArray[0] against parentButtonHoldTriple. Both tests use a single equals sign, so they assign rather than compare. Each time the branch runs, parentButtonHoldTriple is written into the first slot of the array. The if then takes the result of that assignment. For a Unity object that is probably its implicit truthiness, so the loop over inputFieldArray runs whenever the parent is non-null. The fix is to turn both into real equality checks with ==. I change both spots the same way, since they share the bug.

Edge cases matter. After the fix, the array is no longer mutated. When the first element is not the parent, the loop body is skipped, which may expose callers that relied on the accidental overwrite. Whether the assignment form compiled at all depends on the element type. Other files that fill inputFieldArray or set the parent still need a look. A test should confirm that inputFieldArray[0] is unchanged after the handler runs. It should also check that the loop runs only when the first entry is the parent.